The method on kingdom areas that lists the adjacent plots whose building spawns skeletons on death is called SkeletonDeathCount. That name suggests it returns a number, not an array of areas. Callers read it wrong. It should be renamed so the name says what it returns, and other misleading local names nearby should be cleaned up as well.

In the kingdom area class, SkeletonDeathCount() builds and returns a KingdomArea[] of the neighbouring plots whose building spawns skeletons. Its doc comment says exactly that. In the troop death logic, the caller checks `.Length != 0` and then iterates the same call, which reads oddly when the name promises a count. I'll rename it to SkeletonDeathAreas and update both call sites in the death handler. The call sites keep the same guard: not an enemy, non-empty list, and the dying troop not already in Area.Skeletons. The method body stays as it is. I'm not adding a separate count helper, because the caller already gets the count from Length.

While I'm in that class, I'll also fix a few names. The parameter m_SpeedBoost in AddAttackSpeed uses the member-field prefix even though it is a parameter, so it becomes speedBoost. In Blink, `particles` actually holds SpriteRenderers, so it becomes `renderers`. The discard-style loop variable `__` is really read as the fade progress, so it becomes `progress`. None of this changes behaviour. I still need to search the project for any other callers of SkeletonDeathCount so the build doesn't break. Any existing tests on skeleton spawning should pass unchanged.